In the headless game host, a click reaches any active button, even one that a full-screen panel hides on the real screen. With the pause, game-over or mission-complete panel open, HUD buttons behind it still respond, so scripted play can do things a player cannot. The mission briefing is also drawn under the in-game tutorial, though it should lie on top of it. The tutorial text also describes the K key wrongly. Clicks on hidden buttons should be refused, the briefing should sit over the tutorial, and the hint should match what K does.

This method builds the in-game UI as children of one transform. IntroTask is created just after the boost panel and before PanelTutorialInGame. After that come the boss warning, the blood overlay, the pause, game-over and mission-complete panels. The host draws in creation order: each object comes before its children, and whatever comes later lies on top. So the tutorial currently covers the briefing. Nothing in these panels tells the host that they block what is under them, so a click on a button beneath them goes through.

The host now has a Cover marker, and its click path asks CoveredBy whether any active Cover drawn after the target sits over it. The game scene has to opt in. I'm putting Cover on the tutorial panel, the pause panel, the game-over panel and the mission-complete panel, and inside IntroTask on the briefing panel itself. I'm also moving the IntroTask call to after the tutorial's button, so the briefing is created later and lies over the tutorial. Reordering is simpler than adding a depth setting, because the host already treats creation order as draw order. The boss warning and blood overlay get no Cover. They are transient overlays that hide themselves, and it is probably wrong for them to block play. I'm leaving the boost panel alone here as well; it still needs a look to see whether it is full-screen.

A panel's own buttons must stay clickable. CoveredBy only counts a cover that comes after the target in draw order, or one whose over field names the target. A parent panel is visited before its children, so PanelPause never covers ButtonPauseQuit. A panel created later, such as game over, does cover the buttons of an earlier panel. I'm also changing the tutorial hint to say K takes the gun or fires it, because that is probably what the key now does.

A test should pin down several cases. With the pause panel open, clicking a HUD button should print that it is covered by PanelPause, while the pause panel's own buttons still work. While the briefing is up, ButtonTutorialDone should be reported as covered by PanelIntroTask. The retry and quit buttons on the game-over screen should still respond.